The screen image never changes when a scene asks it to show a screen by name such as "login", "menu", "inicio", "extraccion", "extraccionParticular" or "continuar". The call fails silently and the old image stays up, so the walkthrough stalls on the wrong screen.

ScriptImagen switches screens by calling Invoke(pantalla, 0), where pantalla is the name of the screen to show. Invoke finds the method by string and is case-sensitive. The handlers are declared in PascalCase: Login, Menu, Inicio, Extraccion, ExtraccionParticular and Continuar. Whatever drives this component probably passes lowercase, camelCase names, so Invoke finds nothing and the sprite never changes. I could lowercase or map the incoming string before invoking, but a mapping hides the mismatch. Renaming the six public methods to the names callers already use keeps the string and the method identical.

The risk is anything still calling the PascalCase names. That includes inspector button OnClick bindings, other scripts, and string literals elsewhere. I need to search the project and update those, because a missed one fails just as silently. A test should invoke each lowercase name and check that pantalla.sprite becomes the matching sprite.